Stopping the Windows service does nothing today. The TCP listener keeps its port bound and connected apps keep their links open. Stopping the service should free the port and close every client connection, so that a stop or restart is clean and tests can start and stop the service for each test.

The TCP server's Accept loop runs forever on its own thread, calling AcceptTcpClient, adding each client to _clients under a lock and starting a background Read thread. Nothing ever stops the listener, and the service's OnStop is empty, so the port stays bound. I'll add a public Stop on the server that stops _listener, copies _clients under the lock and closes each one, and have OnStop call it. I close a copy rather than the list itself so that I don't hold the lock while closing. Closing sockets probably makes the Read threads fail or see end of stream, and they may try to touch _clients. I still need to check how Read handles that.

Once the listener is stopped, AcceptTcpClient throws in the Accept thread. That would be an unhandled exception on a thread and could take down the process. So I'll wrap the loop and swallow only SocketException, ObjectDisposedException and InvalidOperationException, which are the ways a stopped listener surfaces. A test should connect, call OnStop, then read 0 bytes (a closed link) and fail to connect again with a SocketException. The test class should start and stop the service per test instead of once in a static constructor.